In the chapter-three load button handler, the local holding the saved last level is named `Stage`. The capitalised name reads like a type, and "stage" is a different concept from the level number it holds. It should be renamed so the resume logic reads clearly, with no change in behaviour.

Right now, when the click lands within the button, the handler reads "LastLevel" from PlayerPrefs into a local called `Stage` and branches on it. At 200 or below nothing happens. Above 200 it plays the tic sound. At 300 or below it copies LastLevel into "PlayLevel". Above 300 it sets PlayLevel to 201. Then it sets Mode to "Campaign". The only problem is the name. `Stage` is capitalised like a type, and the value is a level number, so I'm renaming it to `level`. I'm not folding the two `if`s into an `if/else`, because that would be a logic edit hidden inside a rename.

The boundaries 200 and 300 and the re-read of LastLevel stay exactly as they are. All uses are within this block, so I expect nothing else in the file to need updating. Vague names like `temp` and `metrics` elsewhere are getting the same treatment.

A check should confirm that LastLevel values 200, 201, 300 and 301 still give no action, 201, 300 and 201 respectively.